When debugging, a TableReadyRequest shows up in the debugger as "TableChangeRequest", which is misleading because it looks like a different request type. It should display under its own name. The PlayerLeaveRequest declaration is also indented inconsistently and should be aligned with the rest of the file.

TableReadyRequest carries a DebuggerDisplay attribute with the text "TableChangeRequest: {Id}". That looks like it was copied from the class above it and never updated. So anyone inspecting a ready request in a watch window or a collection view sees it labelled as a change request. That is a real source of confusion when both kinds pass through the same handling code. The fix is to make the label say "TableReadyRequest: {Id}". I am keeping the existing "Name: {Id}" pattern that the neighbouring request classes use rather than inventing a new format. The {Id} placeholder stays the same, so the member it refers to keeps resolving as it does now.

While I am in the file, the attribute on PlayerLeaveRequest and the comment divider inside it are indented further than the surrounding declarations. I am pulling them back into line, matching the whitespace cleanup going on in related model files. Nothing here affects runtime behaviour, since DebuggerDisplay only shapes what the debugger shows. There is little to test beyond checking that the project still builds and that a ready request now shows its correct name in the debugger.